In the HTML export, when a workbook is split into several pages, everything past the first page loses some of its content. A URL hyperlink on a cell of a later page comes out as plain text instead of a link. A picture on such a page gets a width or height taken from the wrong columns and rows. Each page should keep its own links and pictures, sized from the cells they actually cover, just as it already keeps its own conditional formats and validations. The existing per-page test should cover this so the regression cannot come back.

In the HTML creator, the hyperlink check compares the ranges in viewData.hyperlinks with cellData.start. For pages after the first, that cellData is a page-relative copy, while the link's cellPosition holds sheet positions. So the sx/ex/sy/ey test fails and the cell is written without its anchor. The shape sizing loop has the same kind of mismatch. It walks from shapeRange.X up to shapeRange.Width and adds viewData.cellWidth[k] using page-relative indices. Any page that does not start at column 0 reads the wrong widths, and the row heights probably have the same problem.

The fix has two parts. In the hyperlink loop I compare against viewData.cellData[j].start, the sheet-position entry, and leave the page copy alone because the rest of the cell output needs it. In the sizing loops I offset the index by pageRect.X, and by the matching Y offset for heights. I could convert every hyperlink range to page coordinates instead, but that means touching each range once per page, and the cell's sheet entry is already at hand.

I am extending the existing test, PagesGetTheirOwnConditionalFormatsAndValidations. It already produces a second page, so I rename it to cover links and pictures too. I put a URL hyperlink on the cell at row 2, column 1, which holds the value 2. I anchor a PNG from column 2, row 2 to column 3, row 4, which spans two rows. Png in the graphics tests has to become internal so I can reuse it. I set row 1 to 60 points so that an off-by-offset index produces a visibly wrong height. The assertions look in pages[1] for target="_blank">2</a> and for an img whose style ends in height:40px. I expect 40 pixels from two default rows, so this depends on the default row height. I also add a conditional format whose rule is just TRUE, on the empty cell at row 4, column 3. It carries a number-format dxf built through PutDxf, with dxfId set directly on the CT rule because NPOI offers no API for a number-format dxf. This probably only checks that a format on an empty cell does not break page output, because no assertion targets it directly.

The checks already in place still have to hold. Page 0 keeps no #00FF00 and no select, and page 1 has exactly one #00FF00. The hyperlink and picture fixes must not leak anything onto the first page. I also want to look at the negative-width branch of the shape loop, which subtracts widths, so it gets the same offset.